When a message is deleted, its rows in the Attachment table and the attachment files stored for it are left behind. Deleting a message should remove all of its attachments, both the database records and the files on disk, so storage does not keep growing with orphaned files.

Today this query class can insert attachments and mark thumbnails, but there is no way to drop every attachment tied to one message id. The temporary-attachment query class is getting a public counterpart of the same name. That counterpart opens its own EntityManager, catches and logs exceptions, and returns false on failure. Here I want an internal variant that takes an existing EntityManager<AttachmentRecord>. That way the message-delete path can run it on the connection it already holds, instead of opening a new one mid-operation. For the same reason I leave exception handling to the caller, and the method simply returns true.

I select the records first, since their file information is gone once the rows are deleted. Then I delete the rows and call DeleteAttachmentFiles on the captured list. The temp version does it the other way round: files first, then rows. In this order, the rows are deleted even if removing a file fails.

A message with no attachments gives an empty list, which should be harmless, but DeleteAttachmentFiles still needs a check to confirm it accepts an empty list. The caller in the message-delete flow must pass its entity.

A test should show that after the call no Attachment rows remain for that messageId, that the files are gone, and that other messages' attachments are untouched.